Creating a network file has three problems. The dialog is never disposed after use. An unexpected error during creation escapes without being reported and skips hiding the please-wait window. While mail is sent, the progress bar starts near zero instead of continuing from halfway. Creation should clean up, report every failure as an error box, and show steady progress.

In `Execute`, a new `DiNetworkFileCreate` is built, loaded, shown and used, but never disposed, so its window resources linger until finalization. I wrap the load, show and create steps in try/finally and call `Dispose` in the finally, so it runs even if `LoadValues` or `CreateNetworkFile` throws. In the creation routine only one specific exception type is caught and turned into `errorMessage`. Anything else skips `UIUtils.PleaseWaitHide()` and the `ErrorBox`, which probably leaves the wait window on screen. Adding a general `catch (Exception)` after the specific one keeps that type's handling as it is and sends every other failure down the same message path.

`SendMailProgress` adds 500 inside the numerator before dividing by `aMax`. For a large `aMax` the bar drops back near 0 when mailing starts instead of covering the upper half. Moving the `+ 500` outside the division maps 0..aMax onto roughly 500..1000. A test should check that the endpoints land at 500 and 1000. `aMax` of zero still divides by zero and needs a look at the callers.